When the first of several spans is set to 0 and the user agrees to delete it, the spans shift left, but the rest of the form does not follow. The right-end support loses its type. The span-count radio button, the Σ L total and the visible span boxes still show the old count. After the deletion the beam and the form should agree: right end kept, count and total updated.

After a Yes to the Usu_1 prompt, the current code shifts the per-span and per-support values one place left. It sets TypPodp(1) to 1 and clears the lap on support 1, then lowers Ile_L by hand. Two things go wrong. The right-end support, which sits at old Ile_L + 1, is probably never brought down to the new right end, so the beam ends on an interior support's type. And because Ile_L changes without the span-count radio button, the UI keeps the old selection, the old lblTotal and the extra span box.

I'll copy TypPodp(Ile_L + 1) into TypPodp(Ile_L) while Ile_L is still the old count, then check IlePrzes(Ile_L - 1) rather than decrementing directly. Its handler should drive the count and the refresh. The order matters. The radio is checked while Ile_L is still the old value, so Sprawdz_podp probably leaves the shifted supports alone. I still need to confirm that in the handler. Decrementing first and then checking the radio could let it overwrite the supports.

The test should build three spans, set L1 to 0 and answer Yes. It should then assert two spans of 5000 and 6000, supports 1, 1, 2, the text "Σ L = 11 000 mm", rbL2 checked, and txbL3 hidden.